Window placement preferences are not saved or restored. The Monitor, Enabled and Position values of a window position can only be read, so the XML user-preferences file never round-trips them and code cannot change them. They should be readable and writable so users' window placement persists across sessions.

Right now WindowPosition exposes Monitor, Enabled and Position as expression-bodied getters over private backing fields, and the class comments say the values are read-only from outside. Each property carries an XmlAttribute, which shows they are meant to be persisted. XmlSerializer, though, only handles public read/write properties, so these attributes probably do nothing: the values are likely skipped on save and cannot be set on load. Nothing outside the class can assign them either.

I'll turn each property into a get/set pair over the existing field and drop the "read-only" wording from the comments. I'm keeping the setters as plain assignments without change notification, even though the class derives from ViewModelBase. Raising notifications would be a separate decision. I still need to check whether IWindowPosition declares setters or only getters. A test should serialize a WindowPosition with non-default values and deserialize it, then assert that Monitor, Enabled and Position all come back the same.